When the reporting area is opened and no digital dictation recorder has been created yet, the offline/digital recorder control ends up null. Recording, stopping, playing back and fetching the dictated wave then fail. The recorder should always be usable once the reporting area is set up.

Right now `InitialiseDigitalOrOfflineRecorderControl` only reads `DigitalOrOfflineRecorderController` from the `DigitalOrOfflineRecorderContext` singleton. That property is set only when something has already built a recorder controller and registered itself. In a fresh reporting area nothing has, so `DigitalOrOfflineRecorderControl` is null. I keep reusing an existing controller when the context has one, so a second controller is never created and its `SmAudio` events are never wired twice. Only when the context has none do I build one. I give it the view's `SpeechController.Mike` and `StatusLabel`, so the dictation device and status display stay the same ones the view uses.

For this to work, the recorder controller needs a parameterless constructor. It should set up its model (temp path from `RisParameters`), its view and its audio object, and register itself in the context. A test should open a `ReportingArea`, then record briefly, stop and check that `WaveLength` is between 250 and 10000. It should then play back and check that the sound position reaches the wave length, and that the finished wave holds more than a header.